On the event search page, text typed while a search is still running is ignored: the list keeps showing results for an older query, and nothing searches the newer text. A reply that arrives after the query or page has moved on can still be merged into the list, mixing results. When a search fails, the user gets no message at all. Tapping Back twice quickly can try to close the page twice. Results should always match what is in the search box, failures should be reported, and Back should act once per tap.

Today `GetEventsList` sets `isSearchedValue` to keep typing from starting a second search while one runs. That guard is the problem: edits made during the search start nothing, and once the search returns the results match `searchvalue` while `txtUser.Text` shows newer text. Also, after `GetSearchEvents` returns, the code trusts that `searchvalue` and `pageNo` are still the ones it asked for. A new search, or a second load of the same page that finished first, may have moved them on, and the late reply is then treated as a first page or appended. The catch block only clears the flags, so failures are silent. `Back_Tapped` calls `PopModalAsync` without awaiting it, so `_tapCount` goes back to 0 at once and the tap guard does nothing.

I keep the guard rather than cancelling or queueing requests. I capture `searchvalue` and `pageNo` before the await, and if either has changed afterwards I return without touching the list. That stale path deliberately leaves `isSearchedValue` and the loading state to the newer load. On every other path, after the catch, I compare `txtUser.Text` with `searchvalue`. If they differ, I call `EntrySearch_TextChanged` with the old and new text so the pending edit gets searched through the normal entry point. The flag has already been cleared by then, so this should start a search, though I still need to check that handler's own conditions. The catch now also shows an alert. I pass message, title, button, the order the other page is being corrected to. Awaiting the pop makes `Back_Tapped` async void, which matches the existing handlers.

The events list page needs the same stale-reply check on `eventType` and `pageNo`. Tests should cover: typing during an in-flight search gets a follow-up search for the final text; a reply for an old query or page leaves the list untouched; a thrown error shows the alert; a double Back tap pops once.